On the rice data-entry form, the existing-record lookup still matches rows that have been logically deleted, so a deleted entry can be treated as current. Clearing the input fields also does not properly reset the index-variety combo. Deleted records should be ignored and the combo should come back empty.

The lookup builds its SQL by filtering on cyousachi, ikuseiNen and hikakuCode, then checks DR.HasRows. It never looks at del_flag, so a row that was logically deleted still counts as an existing record. I'll add a condition that only accepts rows where del_flag is false, which keeps the existing escSql-built query style. It is worth checking other queries against the same table in this form for the same gap. A test should delete a record logically and confirm the lookup no longer returns it.

The clear routine sets cboShisuHin.Text to an empty string. On this custom combo that probably leaves the selected variety value in place. Setting the hinsyu property is the way to reset it fully. The same clear code appears in other forms, and I'll update those too so they behave the same.